On Linux under Mono, the check for an already-running copy of the program also matches wrapper processes such as xvfb-run or timeout, whose command lines name the program's .exe. The check should count only an actual Mono runtime running the program, so launch wrappers do not look like a second instance.

The lookup reads each process's command line and splits it on NUL. It skips the first element and takes the first argument ending in ".exe". If that file name without its extension equals processName, the process counts as found. A shell or launcher like xvfb-run or timeout that was started with "mono Foo.exe" as its arguments also has Foo.exe on its own command line, so it matches too. That wrapper then gets reported as a previous instance.

I want to keep the argument scan and add a guard on element zero: its file name has to start with "mono". That covers mono, mono-sgen and similar names without listing them, and it works on full paths through Path.GetFileName. The comparison is ordinal and case-sensitive, which fits Linux. A related fix elsewhere also catches EntryPointNotFoundException, because user32 calls fail under Mono. A test should check that a "timeout mono Foo.exe" or "xvfb-run … Foo.exe" command line is not matched, and that a "/usr/bin/mono Foo.exe" command line still is.